The touch controls are not fully tested. Nothing checks that choosing the joystick control scheme lets a player get through the basic tutorial. That means dragging the on-screen joystick to move, letting go to stop, tapping the jump region, and holding the look-around button to look. The pause test also does not check that the button-click sound stops while the game is paused. These gaps matter because touch players depend on these paths.

Right now the level tests cover the pause menu. They wait 30 frames after clicking pause, then assert that the game is paused and that time scale is zero. I want a new test for the joystick scheme. It starts a level with the basic tutorial on, clicks the JoystickControls selector under the HUD's ControlsSelector, then drives the joystick. First the mouse sits at 500,300 while the joystick is pressed, then it moves right to 700 to check that the body's horizontal velocity goes above 1. Then it moves left, and on release the "Move" axis must read exactly 0. Tapping JumpRegion should finish the tutorial, so the test checks that the BasicTutorial pref is true. After the character is on the ground and almost still, holding LookAroundButton should give the Look status, and letting go should leave it.

For this to work, the example scene builder probably has to wire action names onto the touch controls. That means "Move" and a stick range on the joystick, "Jump" on the jump region, and a "LookAround" touch button on the look-around button. I also still need to check that the tutorial reads those actions. For pause, audio runs in unscaled time, so the click sound should finish while paused. I raise the wait to 120 frames and assert that the ButtonClick effect source is no longer playing. A 30-frame wait may be too short for that.